The handlers on the QlmLicenseFrm form carry leftover names. The radPurchase button's CheckedChanged handler is called radioButton1_CheckedChanged, and the form's Load handler is called QlmWebBasicActivationControl_Load. These names do not match the controls or the form, which makes the code harder to follow. The handlers should be named after the control or form they serve, and behaviour should stay the same.

In the designer file, radPurchase.CheckedChanged is wired to radioButton1_CheckedChanged, and the form's Load event is wired to QlmWebBasicActivationControl_Load. The code-behind defines methods with those names. The Load handler returns early in DesignMode. The CheckedChanged handler sets btnActivate.Text to "Visit Store" when radPurchase is checked. Neither name tells a reader which control or form it belongs to, which is probably why they now look out of place.

I'll rename them to the standard control_Event pattern: radPurchase_CheckedChanged and QlmLicenseFrm_Load. The method definitions in the code-behind and the EventHandler wiring in InitializeComponent have to change together, or the project won't compile. The method bodies stay untouched. I should also search the rest of the project for any other references to the old names. There is no runtime logic to test. A build, plus a check that the form loads and that checking radPurchase still updates the button text, is enough.